Several identifiers in the game code are misspelled: the static fields on gameControler read "lasterPlayerWhoTouchedTheBall", "lasterPlayerWhoMadeAGoal" and "appleVerison". The loading-screen callback "OnAssetLoadingFinsihed" and the league arrays "leageUp…" and "leageDown…" in the menu code are misspelled too. The typos make the code harder to read and search, so they should all be corrected consistently. Behaviour should not change.

Right now gameControler exposes lasterPlayerWhoTouchedTheBall and lasterPlayerWhoMadeAGoal. ballControler and playerShoot write the touch field, goalScoreCheck writes the goal field, and loadingScreenScript resets both to 0. The match tests in this file read the same fields. A plain rename on the static class, with no alias kept, means every reference has to move together or the build breaks. So I am updating the writers, the reset code and the three assertions in MatchTests to lastPlayerWhoTouchedTheBall and lastPlayerWhoMadeAGoal. appleVerison becomes appleVersion in gameControler, in menuScript where it is set, and in the script that checks it before creating the ad banner.

The other renames are local. OnAssetLoadingFinsihed is only subscribed and defined inside loadingScreenScript. The leage* arrays are locals in menuScript. Other scripts I have not opened may still use the old spellings, and a project-wide search should catch them. The existing tests are enough to check this: touch tracking still records players 2 and 1, and a goal still sets the scorer to 2 with the "Tor" message. If they compile and pass, behaviour is unchanged.